The sketch preferences dialog no longer builds against the current sketch and core libraries. Its title, category and page names use resource identifiers, a preferences type and namespaces that no longer exist, so the whole UI project fails to compile. The dialog should build again and behave exactly as before. The user-level and estimate-level titles, the General, Placement and Flooring page names and the page tree should be unchanged. General/Document should still open first, and every page should still load and save its settings, including pages the user never opens.

Today the dialog builds its title and page tree from `RC.GetStr( StringId.X )` calls. `LoadData` picks the user or estimate title from `_doUser`. `GetUserTree` and `GetDocTree` return `Page` arrays grouped under General, Placement and Flooring. The loading loop holds each page's prefs in a `SketchPreferences` local chosen from `_userPrefs` or `_docPrefs`, and so does the save loop. The imports bring in `Core.Data.PreferenceChanges` as a namespace and `Core.Data.Internal.MarsHelpers`.

The libraries these refer to have moved on. String resources are now looked up by name. The sibling export dialog already calls `Sketch.Data.Res.RC.GetStr("SAVE_DXF_FILTER")` and the attic room control calls `GetStr("SKPROPDEF_ATTIC_HEIGHT")`, so `StringId` is gone. The preferences object is now `Sketch.CoreInterface.Preferences`. `PreferenceChanges` is probably a static class now rather than a namespace, so it needs `using static`. The MarsHelpers import no longer resolves and nothing here seems to need it, though I should confirm that when I build.

For the strings, I'll keep each old identifier name as the key, for example `"SKETCH_PREFERENCES_USER"`, `"GENERAL_DOCUMENT"` and `"PLACEMENT_STAIR_DEFAULTS"`, so the visible text should come out the same. Both `Core.Data.Res` and `Sketch.Data.Res` are imported, and probably both expose an `RC`. The export dialog avoids that clash by writing out `Sketch.Data.Res.RC` on every call. Here there are more than a dozen calls, so a single `using RC = Sketch.Data.Res.RC;` alias keeps them short and settles the ambiguity in one place. For the preferences type I'll write `Sketch.CoreInterface.Preferences` out in full at the two locals rather than import the namespace. A bare `Preferences` could easily collide with something in the other imported namespaces, and only two lines need it. I still need to check that `_userPrefs` and `_docPrefs` are declared with the new type, and that `LoadSkData` and `SaveSkData` on `SketchOptionsCtrl` now take it.

The main risk is that string keys lose compile-time checking. A typo compiles cleanly and only shows up as a wrong or missing label at runtime. One spot matters more than the others. `LoadData` selects the first page by comparing `child.Tag` against `Page.CombinePaths( RC.GetStr( "GENERAL" ), RC.GetStr( "GENERAL_DOCUMENT" ))`. That only works if `GetUserTree` and `GetDocTree` build their General/Document page from exactly the same two keys. The comment there also requires General/Document to be the first General page in the array. That holds for the doc tree, but in the user tree General/System comes first, so I'll leave that ordering question alone rather than change it in a build fix. I need to make sure every key I write exists in the resource table under that exact name.

Beyond this file, the other UI controls moving off `StringId` and the old types need the same treatment, and the resource table has to actually contain these names. I'll search the project for any leftover `StringId.` and `SketchPreferences` references.

A test should open the dialog at both levels. It should check the two titles and the full set of category and page names in each tree. It should check that the initially selected item is General/Document and that every category is expanded. It should round-trip a value on a page the user never visits, confirming that `SaveData` writes back what `LoadData` read for both `_userPrefs` and `_docPrefs`. A check that each key used here resolves to a non-empty string would catch typos early.